The pack writer has some needless clutter. The mesh and grid body helpers unpack the result of the shared packed-writer builder only to rebuild the same pair of body and record count. The directory layout loop also keeps its running section position in a variable called `rel`, which does not say what it holds. Please tidy both so the code reads plainly, with no change to output bytes or to the public signatures.

`MeshBody` and `GridBody` each call into `PackedWriter` (`BuildMeshBody` and `BuildGridBody`), store the result in a local, then return a fresh `(r.Body, r.Records)` tuple. The builders probably already return a tuple with the same element types, `byte[]` and `long`. If so, the repacking adds nothing and the builder result can be returned as is. I still need to confirm the builders' declared return types. A named tuple with matching element types converts implicitly, but a custom record or struct would not, and the build would catch that. Because the public signatures stay the same, no callers need to change.

In the layout loop, `rel` starts at `PackFormat.PrefixBytes + jsonLen`. It is assigned as each section's `Offset` and then advanced by that section's compressed length `l`. It is the absolute file offset of the section, so "rel" suggests a relative position it does not hold. I am renaming it `offset` to match the `Offset` field it fills. I am not changing the arithmetic, the eight-pass convergence with the JSON length, or the directory fields. I could have gone further and reworked the fixed-point loop, but that would risk changing the produced bytes, and this is only cleanup. No new test is needed. The existing pack round-trip and offset checks should still pass, and it is worth rerunning any test that compares a written pack byte for byte.